Copying a requirement that has custom property values and pasting it, into the same project or another one, loses the values. They end up tied to fresh ids that match none of the project's property definitions. A value pasted from a project whose definition does not exist here also breaks saving and copying that requirement later. Pasted values should land on the matching definitions, and orphaned values should simply be dropped when written.

When the values serializer loads, it reads Property items until the next item has another name. It registers each value's reference and adds it to mCustomPropertyValues under the definition id it read. During a clipboard paste, the deserialization context probably remaps ids to avoid clashes, and that seems to include these definition ids. So the values get keyed to ids that no definition has. I want definition ids to keep their saved number for the duration of this loop. I can do that by handling context.MappingId: set NewId to OriginalIdPair.Value, mark it Handled, and unsubscribe once the loop ends, so the requirement's own new id is left alone. I prefer this to fixing ids up after the load, because the values are never stored under the wrong key. I still need to check that only definition ids go through the mapping inside this loop.

In the other direction, a value can survive a paste into a project that has no matching definition. Save currently writes every stored value. I now skip any ref whose GetTarget(mOwner.Project) is null, so such values are simply not written. A test should check three things. A requirement pasted into the same project, and into another project that has matching definitions, keeps its text and yes/no values under a new requirement id. The pasted copies can be copied again. A requirement that goes through a project without the definitions comes back with no values.